The overlay test says it checks that the watermark gets stronger when a screenshot is taken, but it never does. It only confirms that the mark appears, that the print event is queued, and that the mark disappears when a signed policy turns it off. It also runs at 60% opacity, which is not a realistic setting. I want the test to run at a low opacity, show that pressing Print visibly strengthens the mark for a short time and that it then returns to normal, and still show that the policy removes it.

Right now the screen check takes a root-window capture with `import`, samples every second pixel, and counts how many have a green channel above 60. At 60% opacity the mark's pixels easily pass that cutoff, so a pixel count over 2000 tells me the mark is there. But this is a yes-or-no measure. Once a pixel is over 60, making the mark stronger does not change the count, so a stronger mark after Print cannot be seen. At a realistic low opacity like 10%, the mark's pixels would probably stay under the cutoff and the count would not even detect the mark. That is the real cause: the test checks a threshold when it needs to measure intensity.

So I am switching to the average green value over the same sampled pixels. It is continuous and rises roughly in step with opacity, so it can tell 10% from 15%. I set the local opacity to 10 and wait for a mean above 0.3 to show the mark appeared. Per the comment I am adding, a print lifts the mark to 15% for 5 s. That is about a 1.5× rise in brightness, so I assert a rise above 1.25× the baseline within 3 s, which leaves room for blending and capture noise. I make that assertion right after sending the key and before the longer wait on the event queue, because the boost only lasts a few seconds. Then I wait up to 10 s for the mean to drop below 1.1× the baseline, which is enough time for a 5 s boost to end. The policy check keeps its divide-by-ten comparison, now on brightness.

The policy JSON no longer needs an opacity value. It only has to turn the mark off, and leaving the number out keeps that step independent of the opacity setting. For the external tools (`import` and `xdotool`) I am replacing the bare `Process.Start(...).WaitForExit()` calls with the shared helper `Ajuda.Executar`. I expect that helper already waits and reports a failed run, but I still need to confirm that before relying on it, so that a missing tool shows up as a clear error rather than a misleading brightness failure.

The test should pin down four things: the mark appears at low opacity, Print raises its brightness by a clear ratio within a short window, the brightness settles back near the baseline, and the policy still makes it vanish without killing the process. Edge cases are timing and noise. The 3 s window has to catch the boost before the event-queue check takes up time, and the 1.1× ceiling has to allow for small differences between captures.